The BallColliderBall UI scripts repeat the "BallColliderBall" data-center key and full prefab asset paths as string literals in many places. A typo or a moved prefab means hunting through every file. These values should be defined once and shared, so they stay consistent and are easy to change.

In this file, the `ballGameManage` property looks up `GameMainBall` in `FenraTra.Instance.DataCenter` with the literal "BallColliderBall". `OnHintBtn` opens the attribute hint panel by passing the full path "Assets/Games/BallColliderBall/Prefabs/UI/UIAttributeHintPanel.prefab" to `CreateUIPanel`. The same key and the same prefab paths are copied across the settings, refit, guidance, hall and promotion scripts, and the attribute hint path appears in at least one other file. Nothing ties these copies together, so a rename breaks things quietly at runtime rather than at compile time.

I'll add a shared `BallConst` class with a `key` field and one field per prefab path, then replace every literal with it, this file included. I'll keep the call shapes exactly as they are and only change the string source, so behavior stays the same as long as each field holds the same text as the literal it replaces. That is what a check should confirm: each field's value matches the old string, and the panels still load. The other call sites not covered here still need a look so none are missed.